The 各账户资金汇总 menu entry opens a screen that is only an empty placeholder form, so users can't see how their money accounts stand. It should show, for each account, the opening balance, total income, total expenses and current balance in the printable report. That way cash and bank accounts can be checked against each other at a glance.

Today FormAccountBalanceSummary is an empty stub: a bare Form with a params constructor that does nothing. Clicking 各账户资金汇总ToolStripMenuItem_Click therefore opens a blank window. The data side needs a loader on ClassReport that asks the report web service for each account's summary and fills DS. It should follow the same Call pattern and error-code style as the other report loaders, rather than querying anything directly. The screen then needs a real implementation with a buttonPrint_Click handler and a crystalReportViewer1. That handler binds the loaded table into a Crystal report class whose ResourceName points at its .rpt, and the stub line has to go.

The test should open the screen through the main menu and press print. It checks that no error message comes back and that the viewer's ReportSource is the new report type. It also pins the rows of the report's Table on the columns 账户名称 开户余额 收入合计 支出合计 当前余额. The rows to pin cover a cash account with zero opening balance and a bank account with 100 + 30 − 25 = 105. That makes current balance = opening + income − expenses, and it shows that accounts with no opening balance still appear.